Entry variables such as ${HOST}, ${HOST_WITHOUT_DOMAIN}, ${USERNAME}, ${PASSWORD}, ${SESSION_ID}, the data source ID, the folder and the quick-connect value are not substituted when an entry's fields are formatted. Only option variables like ${SITE} resolve, and this holds for ad hoc formatting too. Parent placeholders such as ${PARENT:USERNAME} do not resolve against the parent entry, and the dynamic port is never filled in. Users rely on these placeholders in paths, URLs and command lines. They should resolve from the entry itself, or from its parent for the PARENT: forms, wherever variables are replaced.

Right now the static constructor of VariableManager only creates an empty SystemVariableDefinitions list. The per-entry definitions are never registered, so the loops that walk SystemVariableDefinitions have nothing to do for ${HOST} and the rest. Option variables still work because they come from a different source. That matches the symptom: ${SITE} is replaced and the entry placeholders are left as they are. The method that builds the default environment variable definitions probably is not reached from the constructor either, so I want the constructor to call LoadDefaultSystemVariableDefinitions. The connection-mode definitions get registered at the end of that method.

Each definition reads straight from the Connection passed to its action. Host, HostUserName, HostPassword, ID, DataSourceID, Group and QuickConnectValue are used as they are, and GetHostWithoutDomain handles the host-without-domain form. All of them go under GlobalGroupName, with connection mode only. I take the names from VariableDefinition's constants by stripping the "${" and "}" wrapping, so the name exists in one place. I mark them as ad hoc too, because a value that holds variables gets resolved again through the ad hoc path. Without that flag a nested ${HOST} would stay in the text. For PASSWORD the action reads from whatever entry it is handed. When resolvePassword is set, that entry is the copy from PrepareUserCredentials, so the real credential is used.

Parent placeholders have a real bug. ReplaceParentVariables loops over the connection-mode definitions and matches on the connection-mode name, while evaluating against the parent. If it ran on a child, ${HOST} would become the parent's host, and a literal ${PARENT:HOST} would never match. It should match on GetVariableName(VariableMode.Parent) and keep evaluating in connection mode against the parent entry. It also has to be called from ReplaceVariables at all. I call it before the credentials are prepared and before the general pass. Because the PARENT: names differ from the plain ones, the order does not clash. I still need to check how ReplaceParentVariables behaves when connection.Parent is null, since most entries have no parent. The loop's early continue when the value holds two encryption start markers stays as it is.

The dynamic port is only meaningful once the entry's VPN has opened, which is why it sits behind resolveDynamicPort. When that flag is set and there is a connection, I resolve DynamicPortVariable from HostPort using the invariant culture. Otherwise it is left untouched for a later pass.

There is another thing to change elsewhere. The test opens a SQLite data source and saves an entry through ConnectionManager, and the private vault cache has to tolerate a data source kind that returns null from CreatePrivateVaultDataSource. The lookup should compare IsDisposed through a null-conditional check and treat a null slot as one to replace, rather than dereferencing it.

The test should save an entry with the host "srv01\inst" and the user "admin", then read it back. It should check that ${SITE} still resolves, and that ${USERNAME}@${HOST_WITHOUT_DOMAIN} gives admin@srv01 when combined with an option variable. It should check that FormatAddhoc resolves ${HOST}:${SESSION_ID} to the host and the ID. It also needs a child entry with its own host whose Parent is the saved entry, and "${HOST} as ${PARENT:USERNAME}" must give "srv02 as admin". That last check proves the child's own names stay its own and the PARENT: form reaches the parent.